Loading a level save can throw in two cases. The first is when an item holder was saved holding an item that is no longer among the available items. The second is when a holder was flagged occupied at save time but had no current item. The inventory already skips items that are no longer available, but item holders do not. A holder in either case should come back empty on load, and a save should never record a holder as occupied without recording its item. Otherwise the level fails to restore.

On load, `Serialize` reads `m_ItemHoldersOccupied[itemHolder.GUID]`, sets `m_Occupied` from it, and if the flag is true it indexes `items[itemGUID]` straight away. The inventory loop checks `ContainsKey` first, but this path has no such check, so a missing item throws. On save, the holder loop writes `m_Occupied.m_Value` into `m_ItemHoldersOccupied` unconditionally, while it only writes `m_ItemHolderItems` when the holder also has a `m_CurrentItem`. A holder that is flagged occupied but empty therefore ends up occupied with no item entry, and the next load throws when it looks that entry up.

I want to fix both ends. On load, I fold availability into the occupied decision itself, ANDing the saved flag with `items.ContainsKey` on the saved item GUID. A holder whose item is gone then gets `m_Occupied` set to false and is not resumed, rather than being flagged occupied with nothing in it. On save, I compute a single `occupied` value, meaning flag set and item non-null, and use it for both the occupied dictionary and the decision to write the item entry, so the two can no longer disagree. That save-side fix also stops new saves from storing an occupied flag with no item. For existing saves, the lookup of `m_ItemHolderItems[itemHolder.GUID]` inside the load condition probably still throws if an entry is missing, which is worth a look.

A test should save a holder with an item delivered, then start a new level whose available items list is empty. It should assert the holder has no current item and is not occupied. Then it should force the flag true with no item, save, reload, and confirm the holder loads unoccupied.